The invoice line entity's model configuration does not compile. The foreign keys for its Amount and UnitCost money properties are named through a base type that cannot be referenced in that form, and an EF Core namespace the configuration relies on is not imported. The build needs to succeed with the same AmountId and UnitCostId shadow keys as before.

InvoiceLine configures two optional one-to-one relationships to Money, one for Amount and one for UnitCost. Each uses a shadow foreign key whose name is built as nameof(Amount) or nameof(UnitCost) plus nameof(RootEntity.Id), and each uses OnDelete(DeleteBehavior.NoAction). RootEntity is used here as generic, RootEntity<InvoiceLine>, so the bare RootEntity reference probably does not resolve. DeleteBehavior lives in the Microsoft.EntityFrameworkCore namespace, and only the Metadata.Builders namespace is imported, so that name probably fails to resolve as well. The fix is to refer to RootEntity<InvoiceLine>.Id, which nameof still reduces to "Id", and to add the Microsoft.EntityFrameworkCore using.

I am not hardcoding "AmountId" as a string, because nameof keeps the key name tied to the property rename-safe. Invoice and Payment build their keys the same way, so they get the same correction, and the other entity files get the missing using. The column names must not change. A model test should confirm that the AmountId and UnitCostId foreign keys still exist on InvoiceLine with NoAction delete behavior, so the existing schema and migrations stay valid.